Comments in the controller board adjustment code say missing groups or items are reported with ERROR_NOT_SUPPORTED. The code actually throws ValueItemException with CommResultT.EAcsObjectNotExist. The comments should name the code callers really receive, so readers don't match on the wrong error.

The guard in the voltage factor accessor checks that the AG_DCLoad_VoltageFactors group exists and holds EFunctionObject.AdjustmentOffset. If either is missing, it throws ValueItemException with CommResultT.EAcsObjectNotExist. The comment above that guard says ERROR_NOT_SUPPORTED. The same wrong name appears further down, where a failed group init clears the partly built group, and the comment claims the getters then report ERROR_NOT_SUPPORTED for every item. Someone reading the comments would handle an error code the code never produces.

The code is right and the comments are stale, so I only fix the comments. I don't touch the thrown code or the guards. Both comments in this file should name EAcsObjectNotExist, matching the throw statement beside them. The same kind of drift shows up in other classes that throw the same exception: Invalid_Parameter, ObjectDirNotSupported, NotSupported and similar names. Those comments should get the same correction so the codebase describes one consistent behaviour. Nothing changes at runtime, so no test is needed.